The private helper that caches a wave's spawn data is misspelled `cacheSpawnDdata`, with a doubled "D". That makes it harder to search for and looks sloppy to anyone reading the spawner. It should be spelled correctly, with spawning behaviour left exactly as it is.

The wave setup clamps a negative level difference to zero and then calls `cacheSpawnDdata(_wave, _waveLevelDiff)`. That method scales the spawn interval by difficulty. The name is just a typo, so I am renaming the method to `cacheSpawnData`. The body, the parameters and the default `_waveLevelDiffValue = 0` all stay as they are. There is no point keeping an alias or a forwarding method under the old name, because the method is private. Only code inside this class can call it, and the only call site I know of is the one in wave setup.

Before calling it done, I still need to search the project for any other reference to the old spelling, such as string-based invocation or comments. A test that sets up a wave and checks that the cached interval and cap are unchanged is enough, but compiling alone cannot show that nothing still calls the old name through a string.